The generated view-model wrappers pass the same two flags to their base constructor under inconsistent, misleading argument labels such as isVirgin and asEntityOwner here, and isImmutableEntity, isCleanupNeeded or isEntityBeingAdded elsewhere. The wrappers should all name these arguments by what they actually mean: whether the entity is new, and whether validation runs on property change.

Both constructors of GenericBookmarkDetailViewModel call the base with a named third argument, isVirgin (false for a supplied entity, true for a freshly built GenericBookmarkDetail), and a named fifth argument, asEntityOwner, always true. Other wrappers fill the same two slots under unrelated labels: isImmutableEntity with isDetectExceptionConditionalModel, isClearAllPreviousErrors with isStopValidationsOnProperyChange, isEntityBeingAdded with isObservableCollection. The values follow one pattern (new entity true, existing false, and the last flag always true), so the labels, not the behaviour, are what is wrong. The base constructor probably now names these parameters isNew and validateOnPropertyChanged, so the old names may no longer compile.

I keep the positions and values as they are and only change the labels to isNew and validateOnPropertyChanged. isStartMarkingDirty still goes through positionally and unchanged. The same update is needed in every wrapper that calls this base, including files I still need to check. The summary comments still say isVirgin, which I should look at as well. A test should confirm that the wrapper built over a new entity reports itself as new, that the wrapper over a supplied entity does not, and that validation runs when a property changes.